Some small code-hygiene problems in the game code are worth tidying up. Timer callbacks in Game are subscribed with redundant explicit delegate construction. The stinger-completion handler's name misspells "stinger" as "stringer". Optimizer's log messages carry another class's tag, so the log output is misleading. Behaviour should stay the same.

In Game's setup, turnTimer's onComplete and onUpdate handlers are each wrapped in an explicit new System.Action<Utils.Timer>(...). C# method group conversion does the same thing, so I can subscribe HandleTurnTimer_Complete and HandleTurnTimer_Update directly. That reads more cleanly and makes no difference to behaviour, provided the event types stay Action<Utils.Timer>. The private callback passed to intf.AddOnCompletedAction after a stinger plays is named HandleStringerComplete. The sound is a stinger, not a string, so I am renaming it HandleStingerComplete. It is private, so only its subscription site in the same class needs to change, but a quick search for string-based lookups such as SendMessage is still worthwhile.

Optimizer logs the max texture size and system memory under a "[TextureDefinitionManager]" prefix. That is probably a copy-paste leftover, and it sends anyone filtering logs to the wrong class, so I am retagging both lines "[Optimizer]". Nothing here changes logic, so there is no new test. The checks are that the project compiles and that music still unducks after a stinger finishes.